When the INMotion add-in is deactivated, it keeps receiving the host's application and environment events. For example, closing a document after unloading still runs add-in code against a torn-down add-in. Deactivation should leave the add-in fully detached from the host's events. Failures in the setup step that checks the parallel environments should also be reported rather than silently swallowed.

During deactivation the add-in currently unhooks only OnResetCommandBars from m_userInterfaceEvents before nulling that sink. The other subscriptions stay live: OnResetEnvironments and OnEnvironmentChange on the user interface events, and OnActivateDocument, OnNewEditObject, OnTerminateDocument, OnCloseDocument and OnSaveDocument on m_applicationEvents. So after unload, the host still calls the handlers whenever a document closes or is saved. Those handlers probably touch state that deactivation has already cleared, such as the motion session list. The fix is to remove each of those handlers in the same block that releases the command-bar handler, and then null m_applicationEvents. I remove each one with a new delegate wrapping the same method. That matches how they were probably added, and delegate equality by target and method makes the removal work without keeping a stored field for each handler, as is done for the command-bar delegate.

Separately, the catch block around CheckAndAddINMotionEnvironmentInParallelEnvironments is a bare, empty catch, so any failure there vanishes. I want it to catch Exception and show it in a MessageBox, so setup problems become visible. The existing deactivate test should be extended: after unloading, closing the assembly document must not reach add-in code or produce anything beyond the single expected "Com object" dialog.